In the test that adds a second student ("login2", ID 1002, name Sol) and then looks them up by fingerprint, the fingerprint request is written out twice with identical fields: once when registering the member and again for the lookup. If one copy is edited and the other is not, the test quietly checks mismatched data. The request should be defined once and shared by both steps.

Right now the test builds message("login2", "STUDENT_FINGERPRINT", "FP-O", "INSTRUCTOR_FINGERPRINT", "", "SERIAL_NUMBER", "PSA1") inline as the second argument to xml.anadeNuevoMemberSQLite, and then builds the same message again and assigns it to request before calling xml.actFingerPrint(ref request, "1"). The two copies match today, but nothing keeps them in sync. The point of the step is that the fingerprint lookup finds the member that was just registered, so registration and lookup should use one value.

I'll assign request first and pass it as the second argument to anadeNuevoMemberSQLite, leaving the student-data message inline. Order matters here. actFingerPrint takes request by ref and fills in fields such as STUDENT_ID and INSTRUCTOR_ID, so it must run after registration. It is also worth checking that anadeNuevoMemberSQLite does not change its second argument. If message probably returns an immutable string, sharing it is harmless. The assertions stay the same: STUDENT_ID should be "1002" and INSTRUCTOR_ID "-1" after the lookup.